The YH report screen (frmReport_YH) needs two things from the Branch class that it does not have today. The first is a branch dropdown that leaves out the head office branch '00'. It should respect the user's branch security and can optionally start with a "== Select Branch ==" row. The second is a way to read a branch's IsNew flag. Without both, the report screen cannot offer the right branch choices or act on whether a branch is new.

The Branch class has no query that lists branches while excluding '00', and nothing that reads the IsNew column. frmReport_YH calls both, so I am writing them to match those calls. I am following the patterns already in this region: build sqlText, choose the string concatenation by DB_DRIVER (CONCAT for "MySQL ODBC", + for SQL Server), apply Filter_Security_Branch, then Fill_DataSet into a "Branch" table.

For the combobox, the optional ' #0Select' header is joined with UNION. Its leading space and '#' probably make it sort first under ORDER BY BranchCode. The WHERE BranchCode <> '00' has to come before Filter_Security_Branch, because that call probably appends further conditions. I still need to check that it appends with AND and not WHERE. Errors show a MessageBox, as the other selectors here do.

Get_IsNew takes the branch code through a "?" parameter on ODBC_Command rather than concatenating it into the SQL. The parameters are cleared before use and again in Finally, so nothing leaks into the next command. It returns "" when there is no row or when the read fails, and it shows no message box, because the caller only branches on the value.

A test should check two things. First, '00' never appears in the combobox, and the select row appears only when xSelectRow is True. Second, Get_IsNew returns the stored flag for an existing branch and "" for an unknown one.